The plant configurator's mapping and option tables still refer to ids in the old PlantConfiguratorIds.S71500Ids hierarchy. Two kinds of ids have no home in the shared Constants struct yet: the "no PROFINET IRT support" check box value and the article property ids for a module's signal counts. They should live there, keyed the same way as before, so callers stop depending on the old id classes.

Today the configurator tables take their ids from PlantConfiguratorIds.S71500Ids. This covers network types, controls, decentral periphery, module types, aux options and connection types. Most of these already have counterparts in Constants, such as Constants.System, Constants.Aux and Constants.ModuleRow, so those references can simply be switched. The IRT check box value has no counterpart yet, and neither do the signal-count property ids that modules are read by. I need a place for both in the Constants file before the old ids can go.

I'll add a DecentralModules struct holding NoProfinetIrtSupport. Its value is "PlantConfigurator.DecentralModules.NoProfinetIrtSupport", and the same string also serves as its text key. I'll also add a SignalCountProperties struct whose members' values equal their names, via nameof: DigitalInputCount, DigitalOutputCount, AnalogInputCount, AnalogOutputCount, MixedDigitalSignalCount and MixedAnalogSignalCount. What matters is that these strings match the values the old ids carried, because saved configurations, texts and article data are keyed on them. That still needs a look against PlantConfiguratorIds, and a test should pin the literal values. After that, the AvailableProfinetIrtSupport array and the other users switch over.